In SnipeShoot, when the beam hits nothing, its far end point is written out twice: once for the line renderer and again for the debug log. The two copies can drift apart if someone edits one. Compute the point once so the rendered beam end and the logged value are guaranteed to match.

In the no-hit branch, the beam's end is set with lRenderer.SetPosition(1, ...) to m_selfTransform.position plus Vector3.up * 1.5f plus m_selfTransform.forward * lineDis, where lineDis is 500.0f. The Debug.Log right after it rebuilds the same sum by hand. Nothing is broken yet, but it is a copy-paste hazard. If someone changes the 1.5f height offset or the distance in one place only, the log reports a point the beam never reaches, and that makes the log misleading when debugging.

I'll compute the point once into a local Vector3 and pass it to both SetPosition and Debug.Log. I considered dropping the log instead, but it appears to serve active debugging, so I'm keeping it. Behaviour stays the same: the same value, the same log prefix "lRenderer 2: ", and the same texture scaling afterwards. A check should only confirm that the logged vector equals the renderer's position at index 1.